The handler for the Set button on the tube-level calibration screen names a local variable `Command` in PascalCase. The rest of the event handlers are being tidied to one consistent style, and this handler should follow the normal C# convention for locals. Behaviour and the sent string must stay exactly the same.

Right now SetButton_Click builds a SETXAIO string in a local called `Command` and passes it to SerialComScript.SendData. The string is made of fixed parts plus the TUBLVL_DIGMIN_Text, TUBLVL_DIGMAX_Text and TUBLVL_AIcnts_Text tag values, and it ends in ",0.0,0.0|". Nothing in it is wrong. The only issue is the capitalised local name, which reads like a type or property and is out of step with the other handlers I'm cleaning up. In those, for example, `instrArr` becomes `words` and redundant casts and parentheses are dropped.

I'll rename the local to `command` and leave the concatenation as it is. I considered inlining the expression straight into SendData, the way other handlers do. But this one is long, and a named local keeps it readable. The order of the fields and the literal parts must not move, because the receiving end parses by position. No test can tell a local's name apart, so the check is simply that the same tag values still produce the same bytes on the serial line.